Thumbnails made when a photo is loaded are always resized to a fixed 200 by 200, whatever picture width and height the class is set up to display. They should follow that configured size, so that images are not scaled twice or shown at the wrong size when those dimensions change. The resize and EXIF-orientation helpers also have some clumsy spots (an extra dispose call, a pointless alias, a repeated condition) that should be tidied at the same time.

When the thumbnail is built, the image is read from the stream, `SetOrientation` rotates it in place, and `ResizeImg(img, 200, 200)` is called with literal numbers. The class probably already has `PicW` and `PicH` for the picture box size, and the thumbnail should use those so the two cannot drift apart. Passing them is the smallest fix. I would rather not add another constant, because that would only move the duplication somewhere else. Inside `ResizeImg`, the graphics object `g` is disposed explicitly just before its block closes. If that block is a `using` on `g`, as it seems to be, the explicit `Dispose` is redundant, so I drop it and leave cleanup to the block. I still need to confirm that the enclosing block really is a `using` on `g`.

In `SetOrientation`, `htfi` is just another reference to the same image. `RotateFlip` already changes the instance in place, so renaming the parameter to `image` and working on it directly keeps the behaviour the same. The condition checks `274` twice, and I drop the repeat while keeping `0x5029`. The return value and the handling of orientations 3, 6 and 8 stay as they are. A test should check that a thumbnail comes out within `PicW`×`PicH`, and that an image with orientation 6 is rotated 90 degrees exactly once.